The portal service tests and the report view service tests each start their own copy of the core services, on different ports, in the same test process. The two setups clash depending on run order. Both suites should share one hosted instance configured the same way.

Right now the static constructor of PortalServicesTests sets HttpEndpointPort to 18093. It builds InstanceParameters as a ControlInstance with an empty EndPointDefinition array, runs EnsureDefaultAccount and HostCoreServices, and points ServiceClientFactory at that port. The report tests do almost the same on 18097, behind a `hosted` flag. When both run in one process, core services are initialized twice and ServiceClientFactory is set up twice against different URLs. Whichever suite runs second probably gets a client aimed at the wrong host or fails to start its own.

I'll make the portal tests call Tests.Report.ReportViewServiceTests.HostCoreServices instead. Its `hosted` guard keeps hosting to once per process. That method lacks the instance settings and default account step, so I'll move both in ahead of HostCoreServices().Initialize(). It passes null for the endpoints instead of an empty array, and I still need to check that InstanceParameters accepts null there. Tests should pass in either suite order.